The projection code in LorlaRel.NDK calls its trig routines (Sin, Cos, ArcTan) and the TUnitName attribute through the Elrevia.Delphi namespace. The runtime library these files are built against exposes those under Borland.Delphi instead. As a result the projection classes, including this auxiliary-angle projection, no longer resolve their math calls. They need to compile and behave exactly as before against Borland.Delphi.

In this file, the forward step and the inverse step both call Sin and Cos fully qualified as Elrevia.Delphi.Units.System. The forward step replaces InLatitude with utAasin(0.88022·sin(0.8855·φ)), then builds ProjectedX = 0.92483·λ·cos(InLatitude) and ProjectedY = 1.38725·InLatitude. The inverse recovers longitude while InLatitude still holds the auxiliary angle, then converts it back to geographic latitude. The math is correct. Only the namespace is wrong. Every call site is fully qualified, so changing a using directive alone won't fix anything here. Each Sin and Cos reference has to be re-qualified to Borland.Delphi.Units.System.

I am keeping the fully qualified form instead of switching to System.Math. System.Math would drag in subtle numeric differences and would not match the sibling projection files. Those files (Eckert IV, Kavraisky V, Quartic Authalic and the others in that family) get the same rename in any using directives they have, their TUnitName attributes, and their Sin, Cos and ArcTan calls. After the rename I should search the remaining files for any leftover Elrevia references.

Constants and the order of statements stay exactly as they are. That matters most in the inverse, where longitude must be computed before InLatitude is overwritten. A test should check that φ = 0 gives x = 0.92483·λ and y = 0, and that forward-then-inverse round trips reproduce the input coordinates.